The interop layer for GraphicsExporter.dll still uses two opaque placeholder names in public signatures. The native std::codecvt facet appears as `std.ga`, and Assimp's three-float colour struct appears as `cy`. Anyone reading or calling `ConvertPathString`, `itz` or the colour overload of `AddMaterialProperty` has to look up a side comment to learn what these types are. Please give both types their real names, `std.codecvt` and `aiColor3D`, so the declarations say what they mean. Native layout and calling behaviour must not change.

Today the codecvt facet pointer passes through the bindings as `std.ga*`. That type is an empty struct in the `std` namespace stubs. Both `ConvertPathString` overloads take it, one for `char*`/`CdNode*` and one for `sbyte*`/`DfHandle*`, and `itz()` returns it. The colour overload of `AddMaterialProperty` takes `cy*`. A note in the struct file says "cy is aiColor3D, three floats". The names themselves carry no meaning, and it is unclear why they ended up like this. What matters is that they hide intent at every call site.

My plan is a plain rename. `std.ga` becomes `std.codecvt`, and `cy` becomes `aiColor3D`, keeping its sequential layout and its r, g, b floats. Once the name explains itself, the explanatory comment goes. I prefer this to adding aliases or wrapper types. The facet struct is an opaque, empty handle, and `aiColor3D` is blittable. Renaming keeps both byte-for-byte identical, so P/Invoke marshalling and the pointer arithmetic in `AddMaterialProperty` are untouched. That method still treats each element as three floats, 12 bytes. Keeping the old names beside the new ones would just leave two spellings for one thing.

All uses of `std.ga` and `cy` across the project must move together. That includes any other callers of `itz()` or `ConvertPathString`, and anything that declares locals of `cy`. Those still need a search, because a missed reference is a compile error, not a silent bug. I also need to check that `codecvt` doesn't clash with any existing type in the `std` stub namespace. The same goes for `aiColor3D` in the global namespace. No runtime change is expected. A useful test asserts that `Marshal.SizeOf<aiColor3D>()` is 12. Another test should round-trip a colour through `AddMaterialProperty` and read back the same three floats, so the layout stays pinned.